When the farm camera is locked, dragging or pinching the screen should leave the map completely still. Today, letting go after a drag or pinch can still start the inertia glide. That moves or zooms a camera that is meant to stay fixed. It also keeps the frame rate raised instead of letting it drop back.

At the end of a swipe, the current code always sets isSwipeAni to true after it scales and flips the swipe velocity. In the matching pinch-end branch it always sets isPinchAni to true. So the inertia animations start no matter what camera_type is. They also start when onPinch never applied the pinch. The comment I'm adding describes that case as a locked screen or the first 1.75 s, tracked through isActiveMouse. The result is a stray glide after a gesture that should have done nothing.

Rather than letting the animation start and then guarding each frame, I'll make each flag conditional: no Camera_LockScreen for the swipe, and no lock plus isActiveMouse for the pinch. When the flag ends up false, the animation's own frame-rate reset probably never runs. So I set Application.targetFrameRate back to 30 right there.

A test should release a pinch on a locked camera and run some frames. Then it should assert that the size is unchanged and the frame rate is 30. It should also check that the camera position after the following drag and release still matches the expected outcome.